Rendering a chart series that has no X or Y error bar configured crashes with a null reference while the series' points are being drawn. Series without error bars should render normally, and any error bars that are configured should still draw as before.

In the point-drawing loop, the code fetches the X error bar for the series, computes its minus and plus lengths and position, and then calls abgm on it unconditionally. It does the same for yErrorBar, which comes from series.method_3(). When a series has no error bar of either kind, that accessor probably returns null, so the unconditional abgm call throws. The X accessor sits outside the lines I'm working from, but the failure pattern is the same.

The smallest fix is to guard each abgm call with its own null check. I'm not wrapping the whole length calculation in the checks. That would be a bigger restructure, and the later code that adjusts y by yOffset and handles plot-order reversal must still run whether or not an error bar exists. The two checks stay independent, so a series with only one kind of error bar still draws that one. A test should render a series with neither error bar, one with only X, and one with only Y, and confirm each renders without an exception and draws exactly the configured bars.